When a cutter converts a stream from one fluid package to another, the converted case does not yet reliably put the cutter's outlet stream in the package the cutter names. The outlet should end up in the case's fluid package with that name, so the property transition across the cutter matches the source model. A test should pin this down.

For a dew-point transfer, the cutter conversion already attaches S1 and S2 to the StreamCutterOp, sets the transition enum to 3, fixes the outlet's vapour fraction at 1 and adds a Set that ties the outlet pressure. What I still have to check is which fluid package the outlet stream S2 gets. HYSYSCutter carries a FluidPackage name, and the converter should use it to find the matching package in the case's BasisManager and assign it to S2. The list of converted packages probably has to be looked up through the shared HYSYSBaseObject.g_Map under "FluidPackages". That way the converter works from the same HYSYSFluidPackages the rest of the conversion built, and does not guess from the case alone. I need to look at what the converter should do when the name matches nothing, or when the map has no entry. Leaving S2 on its current package is probably better than throwing.

In the existing dew-point test I add a "PR2" package to the case's BasisManager. I register a HYSYSFluidPackages holding a PR entry tied to "PR2" in g_Map and set FluidPackage = "PR2" on the cutter. I then assert that S2's FluidPackage.name is "PR2". Because g_Map is static, I remove the "FluidPackages" entry right after converting so other tests are not affected. All the earlier assertions on attachments, the transition enum, the vapour fraction and the Set stay as they are.